The in-ship tutorial test cheats at the tooltip step where the enemy ships have to be sunk. Instead of playing that step, it zeroes the hull of every enemy. The tutorial battle is also changing so that the two enemy ships are blockade runners whose guns the tutorial silences, and Chindy's cannon alone has to sink them. The test should clear that step the way a player would, with enough time to do so, and so prove the step can actually be finished.

Today the loop runs up to 200 one-frame waits while the level is "02_InShip Tutorial". When `tutorial.ToolTipProgressNum` is 12, it calls `ChangedHull(-100000)` on every entry in `Level.enemyListData`. That skips the real mechanic completely. It would still pass if the cannon could never reach or kill the ships, which is exactly the risk now that the enemies become 20103 and only the skill can sink them. I want the step-12 branch to act only when skill 0 is toggled on and ready to reuse (`toggleCondition` and `reuseCheck`) and some enemy still has `SC.varHull` above zero. In that case it fires "ShipSkill01", waits a frame, and drags onto the first living enemy's position, the same way a player clicks a target. If all enemies are dead or the skill is cooling down, the branch falls through to the waypoint logic. That is fine, because the tutorial should move past step 12 once the ships sink.

Sinking ships through repeated skill uses takes far longer than one hull write, so I am raising the iteration cap from 200 to 300. I am guessing at that bound and should check it covers the cannon's cooldown across two ships. The test should show that the tutorial leaves step 12 and the scene moves on without any direct hull edits.